The account dialog's sizing code in SetFirstUse divides the header row height by a bare 114, and another dialog repeats the same literal. That value has to stay in step with the brand header's layout height by hand. The sizing should be tied to the header's own declared height. While I'm here, the method should read clearly, with no repeated casts and no cryptic names like "wa".

SetFirstUse switches the dialog between login and first-use modes. It toggles the repeat row, sets the tone and Chosen state on the two mode buttons, updates the header copy and the submit text, and then resizes the window. For the resize it takes the first row height of the root TableLayoutPanel and divides it by 114f. That gives a DPI-like scale, which it applies to a 660 or 580 base height. The result is clamped to the screen working area minus 32 and the window chrome. The 114 is really the brand header's design height. AccountBrandHeader already exposes LayoutHeight, which its own OnLayout uses to derive its scale. If the two values ever diverged, the dialog would be sized wrong without any error.

I'll divide by AccountBrandHeader.LayoutHeight here and at the matching spot in the other dialog, so there is a single source of truth. I don't want to hoist the scale into a shared helper yet, because the base height is chosen differently in the two places. The locals loginButton and firstButton already hold the cast buttons, so I'll use them for Chosen instead of casting again. "wa" becomes workingArea. Behavior should be identical as long as LayoutHeight equals 114 today, which I still need to confirm. A test should check that the client height for both modes is unchanged at the default header row height.